Two helper calls fail loudly where callers expect a quiet empty result. When an application file download is refused partway (for example a download rejected as manipulated), DownloadApplicationFile throws instead of reporting the error and returning null like its other failure paths. GetFirmwareReport fails before any firmware sync has produced a report. Both should degrade gracefully so the UI keeps working.

Today DownloadApplicationFile awaits ApplicationRepo.DownloadFile with nothing around it, so any exception from the repository reaches the caller. The test for calsariaDYNAM3 documents this: it expects a DalneRelException whose message contains "file was manipulated". The method already returns null in other failure cases, as the calsariaSDK3 call in the same test shows, so this is the odd one out. I plan to wrap the DownloadFile call, report the failure through ErrorReport as "component download has failed!" followed by the exception text, and return null. I am catching the general Exception rather than only DalneRelException, because any failure inside the repository download should end the same way. The test should then assert null for both calls. It should still check that the directory afterwards holds only calsariaSPEC3_2.0.0.exe and that progress reads 1, 1, so the cleanup and progress behaviour stay pinned.

GetFirmwareReport passes straight to FirmwareRepo.ReadReport on the firmware folder. report.json only exists once a firmware sync has succeeded, and ReadReport probably fails when the file is missing. Before reading, I check whether report.json exists and return an empty list if it does not, leaving the grouping by ArtNr and Revision unchanged. The existing test can assert the empty result first, before it writes report.json, and then go on to verify that only the highest version is kept.